A report parameter of list type, whose choices come from an SQL query, does not offer the query's rows in its combo, or does not select the last chosen ID. Users should see the choices and have their previous choice restored.

A list-type report parameter (Type 1) keeps its query under the "sql" key and its last value in Last. Its definition creates a ParamTypeCombo, and SetValue fills that combo from the query. The rows come back through the data reader in soldaro.services. That reader can look up a column by name, since its name indexer calls GetValue(GetOrdinal(name)), but it has no default indexer by position. The combo code probably wants to read the ID and the caption as row(0) and row(1), because the query's columns have no names. I am adding a default Item(i As Integer) indexer that calls GetValue(i). I prefer that to making the combo look up column names, which would be fragile here.

The test builds a DataReportsParams with Type = 1 and Last = "2". Its query is "select 1, 'один' union all select 2, 'два'", and the captions are non-ASCII. The test casts the created control to ParamTypeCombo, calls SetValue, and checks that GetValue returns "2". So the ID comes back as a string, the last choice is restored, and the second row is reached as well as the first.